The validation for the ten graphic EQ gain parameters in the V8 protocol code has a redundant cast in its upper-bound comparison. The value is truncated to an integer, explicitly converted back to decimal, and only then compared with 12.0m, even though that comparison would do the conversion anyway. Across ten near-identical blocks, this adds noise and is likely to trigger redundant-cast warnings. The comparison should be simpler to read and lint-clean, and the accept/reject result for every gain value, including edge and out-of-range values, must stay exactly the same.

Each of the ten gain fields, hud001houtput_linegraphiceq_graphiceq_gain_1 through gain_10, gets the same validation block. After the earlier range checks, an else-if sets valid to false when two things hold. The first is a step test on the value offset from -12.0m. The second is that the value, cast to int and then to decimal, is not equal to 12.0m. That trailing (decimal) is what I want to remove. It adds nothing: C# already converts an int operand to decimal when comparing it with a decimal literal, so (int)x != 12.0m performs the same decimal comparison.

The only cast that does real work is (int). It truncates the gain toward zero before the comparison. I keep it, because removing it would change which values count as "equal to 12". With the cast, a gain such as 12.4 truncates to 12, and I am not changing that behaviour. Overflow also stays the same. If the gain is a decimal outside the int range, the (int) conversion throws in both forms, since the decimal conversion happens after the int cast. This matters only if earlier range checks let such values through, and those checks come first in each block.

I could go further and rewrite the whole condition, for example by dropping the int cast or expressing the upper bound as a direct decimal comparison. I don't want to, because either would change semantics for fractional inputs, and this task is purely about readability. The step expression on the first line of the condition has the same (decimal)(int) pattern, but there the cast binds before the % operator. Any edit to it could change what the check does. Because of that, I leave that line textually alone in this pass and treat its behaviour as a separate item that still needs a proper look. I won't smuggle a change to it into a cleanup.

These blocks are clearly stamped out from one pattern, so the edit has to be identical across all ten gains. Any other protocol files that carry the same graphic EQ validation need the same treatment. If a generator or template produces this code, it probably needs the update too, otherwise the redundant cast will come back on the next regeneration. I'll search the project for the "(decimal)(int)" upper-bound pattern to find the rest.

The edge cases for testing are the boundaries of the truncation: exactly 12.0, values just below and above 12 that truncate to 11 or 12, -12.0, and negative fractions where truncation toward zero matters. For each, the valid flag must come out the same before and after. A value large enough to overflow int is worth including only if it can reach this branch, and then only to confirm the exception behaviour is unchanged.

A test should pin down that, for a fixed set of gain inputs covering those boundaries and for each of the ten gain fields, validation returns the same result it does today. A table-driven test over all ten fields would also catch any block accidentally edited differently from the others. Running the analyzers afterwards should show the redundant-cast warnings gone for these comparisons.